Several gauge designer editors each repeat their own null-guarded reflection code to look up a named property on the edited element and read its value. The duplication should be consolidated into shared helpers so these editors behave the same way and are easier to maintain.

Today the margin editor's EditedMargin getter, the stroke editor's private static GetProperty, and the FontProperty and BoundsProperty getters in two other editors each do the same thing. They return null when the element is null, otherwise they call GetType().GetProperty(name), and some of them then call GetValue with a null guard. I want both steps in the shared Utils class, which already holds designer helpers such as the enum combo DataValue code. FindProperty returns the PropertyInfo or null. GetPropertyValue builds on it and returns the value, or null when there is no owner or no matching public property. I keep them separate because the font and bounds editors need the PropertyInfo itself, probably to set values later, while the others only read.

After moving the code, the margin and stroke files no longer need System.Reflection, so I drop that using. Utils picks it up instead. The stroke editor keeps its chained lookup, which reads Shadow and then StrokeElement. A null owner still flows through and leaves stroke null, so the editor is disabled as before. A test should check that both helpers return null for a null owner and for a missing property name, and return the actual property and value otherwise.